Some code-built view rows are hard to read because long statements run far past a sane line width, such as the remove button's command binding in PhonesView. The wanted result is that these statements wrap readably across views, with identical behaviour, so reviews and future edits stay easy.

In PhonesView the "Eşlemeyi kaldır" button gets its command from a binding to "DataContext.RemovePhoneCommand". The binding uses a RelativeSource FindAncestor lookup with AncestorType set to PhonesView, so every row reaches the page's view model. The whole call, with the nested object initialisers, sits on one very long line. The same shape appears in DownloadsView and SettingsView. Wide initialisers in DiskMapView and ModuleView are part of the same readability pass.

I only wrap it. The Binding constructor stays on the Bind line, and the RelativeSource initialiser moves to an indented continuation line. The path, ancestor type, empty-Binding command parameter and automation name stay the same. I could pull the binding into a helper shared across the views, but that changes structure and risks behaviour. A layout-only edit keeps the binding identical. The existing behaviour is what matters here, so any test or manual check is the same as before: the button still invokes RemovePhoneCommand with the row item as its parameter.